Recording from the HD/SD record dialog crashes the app when no channel row matches the event's service id. The completion step reads the channel's Id, and the channel is null in that case. The request's completion should still be reported without a crash.

In both click handlers of the record-in-HD dialog, the code awaits RecordSelectedItem and then calls OnRecordRequestComplete with the channel's Id. The first handler passes selectedChannel and the second passes tempChannel. The existing comment says selectedChannel can be null when no channel row matched the service id. When that happens, the Id dereference throws, so the completion callback never runs and the dialog is never dismissed. The HD path with tempChannel probably has the same exposure.

I don't want to skip the callback or bail out early, because the report still needs to go out. Instead I'll fall back to the event's svcId: selectedEvent in the first handler and tempEventHd in the second. That is the same id the channel lookup was keyed on, so it is the natural substitute. Whether RecordSelectedItem itself copes with a null channel still needs a look. A test should run both handlers with a null channel and check that the callback gets the event's svcId and the dialog is dismissed.